The settings store does not build against the framework the app now targets. It uses APIs that are only available on newer .NET: the generic enum check, the overwriting file move and the process-path property. Its fallback for an unknown input mode also names a mode that no longer exists now that the modes are rectangle selection, clipboard auto-translate and live area. Settings must still load, save atomically and register startup as before.

Today, loading a file checks the stored mode with the generic Enum.IsDefined and falls back to InputMode.Capture. Saving writes a .tmp file and finishes with File.Move using the overwrite flag. SetStartup writes Environment.ProcessPath into the Run key. The generic IsDefined, the three-argument Move and ProcessPath probably do not exist on the framework we target now. The mode enum has also been reshaped around the three choices the main window offers, which it maps by combo index, so Capture is gone. I switch to Enum.IsDefined(typeof(InputMode), …) and fall back to InputMode.Area. Rectangle selection is the first entry in the window's combo, so that fallback stays sensible. AppSettings defaults to Clipboard, but that default only covers a missing field; an out-of-range stored value should drop to the basic area mode. The assignments to cleanState need Mode and the other fields to be settable, which AppSettings now allows.

For saving I keep the write-to-temp-then-swap approach so that a crash cannot leave a half-written file. File.Replace needs the destination to exist, so a first save still uses a plain Move. I pass null as the backup so no stray backup file is left behind. For startup, Application.ExecutablePath gives the exe path on this framework. Tests should cover three things: an out-of-range Mode loading as Area, saving both with and without an existing file, and the Run value quoting the path and adding --background.